The colour picker user control has accumulated small bits of noise: casts to double on values the arithmetic already promotes, a Convert.ToDouble wrapped around an expression that is already a double, and one-shot local variables that are assigned and immediately copied elsewhere. None of it changes behaviour, but it makes the RGB-to-fraction conversions, the opacity calculation and the palette mouse handling harder to read than they need to be. Tidy this code so it says the same thing more directly, with the visible colour values, opacity and marker position staying exactly as they are now.

Right now the control loads the palette image by reading a resource stream into a local System.Drawing.Image and then constructing the shared static BitmapPalitre from that local. The RGB handler computes HR, HG and HB with an explicit (double) cast on R, G and B before multiplying by 0.0039215. The slider handler sets TextBox_OKColor.Opacity through Convert.ToDouble of an expression built from Slider_Intensity.Value, which is a double already. The mouse-move handler converts the cursor X and Y to int into _Left and _Top and then copies them into PathLeft and PathTop. The HA path divides a (double)HA by 0.0039215. Every one of these extra steps is a pass-through.

I want to fold them away without touching the arithmetic. Multiplying R by the double literal 0.0039215 promotes R to double anyway, so dropping the cast keeps the result; by the comment, 128 still rounds to 0.502 and 255 to 1. HA is probably a double already, so the cast there does nothing either; if it turns out to be some other numeric type the compiler will say so, which is a good enough check. Convert.ToDouble on a double returns it unchanged. For the mouse coordinates I keep Convert.ToInt32 itself, since its rounding decides where the marker lands; only the intermediate locals go, and the original comments stay on the assignments to PathLeft and PathTop. For the image, passing Image.FromStream straight into the Bitmap constructor is the same call sequence.

I considered going further, such as swapping 0.0039215 for 1.0/255 or reworking the rounding, but that would change outputs in the fourth decimal and is a separate question. The comments describe the current constants, so this pass stays purely syntactic. The same kind of sweep is happening in the motor and fill-type controls (an inlined return of a ComboBoxItem, removed single-use locals like Ls and an unused v), so I keep the style consistent there too.

For tests, what matters is that nothing observable moves. Converting R, G, B values of 128 and 255 should still give 0.502 and 1. Setting HA to 0.5 should still put the slider at about 127.5022, with HA written back as 0.5000 as the comment describes. The opacity should match the slider exactly as before, and clicking or dragging on the colour panel should place the marker at the same rounded pixel and read the same colour from the palette bitmap.